When a print run covers several repair orders, they all come out on top of each other. Every order is drawn in the same page event and shares the job, adjustment and disposition positions and the page number, so the output is garbled and the page numbers are wrong. Each repair order should start on its own page with its own page numbering and print its adjustments and dispositions from the start. Separately, a job whose adjusted, credit, debit or parts-return indicator is empty loses its totals, adjustments and dispositions. It should print with a blank indicator instead.

The page handler loops over every row of _TransList inside a single PrintPage event and calls ProcessStatus for each one. All of those calls share _JobIndex, _AdjustIndex, _DispositionIndex, yPos and the page number, and they all set e.HasMorePages. When one order spills onto another page, the next order in the loop draws on the same page from the shared position. The flag left behind is whatever the last call set. A PrintDocument only advances one page per event, so this loop cannot work for more than one order.

I want each event to draw exactly one repair order, tracked by a new field holding the current row index. After ProcessStatus returns, if it did not ask for more pages and rows remain, I move to the next row and set e.HasMorePages to true myself, so the next order starts on a fresh page. When the last order finishes, I set the index back to 0 so a reprint or a second preview starts at the top. Resetting the indexes inside the existing loop would not help. A single event still cannot carry one order across several pages while another order waits, so the loop has to go.

ProcessStatus has an end-of-order branch that clears _Preview, sets jobIndex to 0 and sets _PageNbr to 1. That gives the next order its own page numbering, which I want. Clearing _Preview mid-run is wrong, though, because the next order belongs to the same preview or print run. I capture _Preview before the call and put it back when I move on to the next order. The same branch has to clear adjustIndex and dispositonIndex as well. Today they are cleared only when another job follows within the order, so a second order would start its adjustments and dispositions partway through. I also need to update the comment about when those indexes are cleared.

The indicator fields keep only their first character through Substring(0, 1). An empty value throws there, and the surrounding catch then skips rebuilding the totals, adjustments and dispositions for that job. Padding to one character before taking the substring makes an empty value print as a blank and lets the rest of the job load. An explicit length check would do the same thing but adds four branches to get the same result.

There are edge cases to watch. An empty _TransList would make the row lookup at index 0 fail, and that probably lands in the catch. It still needs a look to decide whether printing should be blocked earlier. If an exception stops a run partway through, the row index may not reset, so the start of a print probably ought to reset it too, and that needs checking. A single-row list should behave exactly as before, apart from the extra index resets.

A test should print two or more orders where the first spans several pages. It should check that the second order starts on a new page at page number 1, that its adjustments and dispositions start from the first entry, and that preview mode holds for the whole run. It should also check that the row index is back at 0 afterwards. Another case should feed empty indicator values and confirm that the job's totals, adjustments and dispositions still print.